The routine that walks every range and every force-plate input channel no longer covers the right span of CH_IN values. Because the inputs are now declared in a different order, it can skip channels or hit unhandled ones and throw "設定もれ". All inputs in every range must be visited so the per-channel settings reach the plate.

Right now the loop inside the RANGE_1 to RANGE_3 loop steps chIn from CH_IN.X1 to CH_IN.Z4. A Select Case maps each input to a channel index, with X1 as 0 through Z4 as 11. Any other value falls to Case Else, which throws ApplicationException("設定もれ") instead of returning False. A For over an enum steps through every integer between its bounds, so the bounds must match the declared order of CH_IN. That order probably now starts at X12 and ends at X3. With X1 and Z4 as bounds, the loop would cover the wrong integers: it would miss some inputs or step onto values that have no case.

I am changing only the bounds to X12 and X3 and updating the comment to match. I am not listing the channels by hand, because the existing loop-plus-throw pattern is meant to catch missed cases. I still need to check that every CH_IN value between X12 and X3 has a case, or the Case Else will throw at runtime. I also need to look for other For loops over CH_IN that still use X1 to Z4. A test should run the full per-range, per-channel path for a 12-input plate, for example zero tuning on RANGE_2 for Y1. It should check that the value reads back and that SystemErrorCount stays 0.